The premium shop and other real-money offers show no store prices: nothing ever asks the store what the settings' real-money products cost. Once the settings package is loaded, the client should fetch those prices so that buttons like the premium week and month show amounts such as "$6.99" and "$24.99".

Right now the wrapper around MRGSBank only starts purchases. BuyProduct runs and the result is handled, but no price request covers the diamond packs, premium purchases, festival shop purchases or presents. ShopManager already takes prices through SetDiamondPrices as ProductsDidFinishedInfo, so I only need to feed it. I'll add a static method on this wrapper. It gathers the SKUs from DataHelper: the diamonds list wrapped in RealPurchase, then the premium real purchases, the festival shop ones and the presents. It drops null SKUs, removes duplicates, calls MRGSBank.LoadProducts and maps the callback's key/value pairs into ShopManager.SetDiamondPrices.

The call has to come after DataHelper.LoadSettings, so LoadSettingsTask makes it right after loading, inside the same try. If LoadProducts fails, that path's catch handles it. A test should open the premium shop for a player who has no premium. It should check that the button texts include both store prices, and it should reset premium state first, because another test may have bought it.